When a sales receipt contains a group line, the Other1 and Other2 values of the lines nested inside that group are stored in the wrong place. They land in the plain-line Other1/Other2 slots at the current plain-line position. This overwrites or misattributes custom field data on the ordinary lines. Nested lines should keep their own Other1/Other2 values, aligned with their other group-line fields.

In the sales-receipt parsing loop, each nested line's fields are written into the GroupLine arrays at GroupLineIndex, and that index advances once per nested line. Other1 and Other2 are the exception. They are written into SalesReceiptListCollection.Other1 and Other2 at lnIndex, the plain-line counter. So a nested line's custom text either overwrites a plain line's value at that position or fills a slot that a later plain line will take. Either way the value never sits with the nested line it belongs to, and the comment above those writes says as much. The fix is to add GroupLineOther1 and GroupLineOther2 arrays, size them with groupLineSize next to the other GroupLine allocations, and write at GroupLineIndex. Just changing the index while still writing into the plain arrays would not work, because the two counters address different arrays with different sizes.

The same pattern appears in the other sales-receipt and invoice parsers, each with its own counter names (count/count1, salesReceiptLine/salesReceiptLineRet, i/j/k), so those need the same treatment. The new properties have to exist on the collection classes. Whatever consumes the GroupLine arrays downstream probably needs to read the new fields as well; I still need to check that. A test should parse a receipt where a plain line and a group's nested line both carry Other1/Other2. It should pin down that the plain line's values stay intact and the nested values appear at the matching group-line index.